The average unit cost calculation for a revision item is hard to follow because the unit-cost variable briefly holds the accounting quantity before it holds a cost. A nearby comment also misstates how the quantity is used. The code should read clearly while giving exactly the same costs as today.

Right now `custoUnitario` is first set to `itenRev.QtdContabil`. That value is checked against 0.001 and then used as the divisor of `itenRev.ValEstoque`. The arithmetic is correct, but a cost-named variable holding a quantity is misleading. The comment above `qtdContabil` claims it is only used later for a zero-stock test, which hides where the real divisor comes from. Since `qtdContabil` already holds the same value, I'll drop the extra assignment and use `qtdContabil` directly in the guard and the division. I'll also fix the comment to say it serves as the divisor too. This is cleaner than adding another temporary.

The results don't change. A quantity below 0.001, including zero or a negative value, still falls to the 0.01 floor. Any average below 0.01, negative ones included, is still raised to 0.01. A test should pin these down: 250.00 over 10 gives 25.00, zero quantity gives 0.01, and a negative stock value gives 0.01.